The SuperAwesome loader delegate handler names its callback types as System-qualified `Act` delegates, which probably do not exist in `System`, so the file does not build. It should use the project's own callback type so the SuperAwesome ad network compiles and its load callbacks work again.

SALoaderDelegateHandler implements SALoaderInterface and holds two events, onDidLoadAd taking a SuperAwesome.SAAd and onDidFailToLoadAd taking an int. Its constructor stores both. Both the fields and the constructor parameters are typed as System.Act<...>. The System namespace offers Action, not Act. Act, like Tpl and Fn, probably comes from the project's functional library (com.beltelor.LORVARELLib.Functional), so the System qualifier points at a type that is not there. Other files have the same mistake, for example an Option<System.Tpl<...>> parameter, and those get the same fix.

I could switch to System.Action<T>, but callers likely build these handlers from Act values, and that would make the types clash. So I drop the qualifier and let Act resolve through the library's namespace. I still need to check that this file has a using for that namespace, and that nothing else it imports also defines an Act. A build is the main check. A small test should also confirm that the handler calls the load callback with the ad and the fail callback with the int code.